The test factory cannot reach a branch database directly. Tests that need to check tenant routing have no way to seed rows the program never writes itself, such as employees, tracks, request types and user-track notifications. They also cannot inspect what a branch database holds after the program starts. Tests need this access so they can prove the tenant headers pick the right branch.

The factory already keeps SQLite branch files under DataPath. It hands out clients through CreateClient and a tenant-aware client that sets headers such as actionBy and Culture. Nothing gives a test the program's own EF model over one of those files. The new tenant tests need that for two things: to seed WfTrack, WfRequestType and WfUserTrackNotification rows per branch, and to read them back after a second start. I will construct a WorkflowContext pointed at DataPath plus the database name and ".db", and default the name to Workflow_Branch1. Using the program's context keeps the seeded rows matched to the mapped schema. Raw SQL against the file would drift from the mappings.

There is one ordering trap. The file may not exist, or may have no tables, until the program has started and run its start-up migration. So I touch Services first, which forces the host to build. The caller disposes the returned context. Two things should be pinned down in tests. Rows seeded into Workflow_Branch2 must survive a second program start, with WF_MasterRequests present in both branches. The branch and culture headers must select the matching rows and names. I need the EF Core and DAL usings for this.